The MCX contract form relies on control helpers and a contract list item type that do not match what the rest of the project provides. The form should use the project's shared helpers instead. Separately, clicking the Exercise Option button does nothing: it never opens the selected contract's details. The form should do four things. Clearing the search panel should clear it. The status area should load. The contract list should fill from the server. Choosing a contract and clicking the button should load that contract's details into the search panel. Users work from this screen, so they need it working end to end.

Today the form calls `Utilities.UtilityControls` for three jobs:
- clearing `pnlSearchCriteria` on load, in `FnResetForm` and in `ResetSearchPanel`;
- building the status strip on load;
- filling the panel with the values the server returns.

It fills `lvwContracts` with `ListViewContract` items and reads the chosen contract's id back through `.ID`. The project's shared helpers sit in `Common`: `ClearAllControls`, `AddDockingContent`, `LoadControlValues` and `ContractListViewItem`. The form probably fails to build, or behaves differently from its sibling forms, because it uses a separate set of helpers. I'll point every call at `Common` and keep the arguments as they are, including the `False` passed on load.

The button problem is simpler. `btnExerciseOption_Click` has no `Handles` clause, so nothing ever calls it, and `GetSelectedContractDetails` is unreachable from the UI. A `Handles btnExerciseOption.Click` clause fixes that, as long as `btnExerciseOption` is declared `WithEvents`. The companion designer-side partial class declares it that way, along with `lvwContracts`, `pnlSearchCriteria`, `stsSearch` and `statusDockPanel`.

I prefer `Handles` over an `AddHandler` in the load code because it matches the `WithEvents` style used for the other controls. I still need to search for any existing `AddHandler` on this button. If one exists, the click would fire twice and load the details twice.

The list item swap needs care:
- `ContractListViewItem` exposes the id as `ItemCode`, not `ID`. I have to confirm that its constructor takes its arguments in the order the form passes them: id, code, name, expiry, strike, option type, token. Otherwise `ItemCode` will not hold the contract id.
- `ItemCode`'s type should convert cleanly into `mlngContractId`.
- The existing comment still holds: the id must be stored before `getDetailsFromServer`, because that function reads `mlngContractId`.
- `GetSelectedContractDetails` already guards on `SelectedItems.Count > 0`, so a click with nothing selected changes nothing.
- The button starts disabled on load. Whatever enables it is outside this code, so I should check that it really becomes clickable.

I also need to confirm that `Common.LoadControlValues` accepts the same parameters as the old call: the control collection, `ROW_DATA_START`, `ROW_COLUMN_NAME`, the record helper and the form.

A test should cover four things:
- Load the form and check that the search panel is cleared and the status content appears.
- Run a search and check that list items carry the contract id in `ItemCode`.
- Select a row and click Exercise Option; the details should be fetched once and the panel filled.
- Reset the search panel and check that the fields clear and the script symbols reload.